On the riding-lesson appointment form (Termine_Beritt), several controls do nothing. The colour button, double-clicking a contact in the assignment grid, the all-day checkbox, changing the start date, the calendar toolbar button and the delete toolbar button all fail to react. Resetting the form also swaps the default times, so the start is later than the end. The reminder flag is probably stored in a form the rest of the program does not read as a J/N flag. The form should respond to these controls again, reset to a sensible 12:00–12:15 slot, and save the reminder as J or N.

The form has handler methods for the colour button, the contact grid, the all-day checkbox, the start date picker, the calendar button and the delete button. None of them carries a Handles clause, so nothing connects them to their controls. Clicking ButtTemin_Farbe never opens the colour dialog. Double-clicking DataGridKontaktzuweisung never sets ID_Kontakt. Ticking CheckBox_Ganztags neither widens the time range nor locks the pickers. Moving DateTermin leaves the end date behind. Both toolbar buttons are dead. The method bodies look complete, so the problem is wiring, not logic.

I will add Handles clauses to each method rather than wiring them with AddHandler in Load. Handles is the pattern these forms already use for MyBase.Load, and it keeps each binding next to the method it triggers. Some names do not match their controls: the colour handler is called ButtTermine_Farbe while the control is ButtTemin_Farbe, and the checkbox handler is CheckBox1 while the control is CheckBox_Ganztags. The clause has to name the real control, so I leave the method names alone. Handles only compiles if those fields are declared WithEvents, which designer fields normally are. I still need to check the designer part of this class. I also need to confirm it does not already attach any of these handlers another way, or they would fire twice.

The reset routine sets DateTimePicker_ZeitEnde to "12:00" and DateTimePicker_Zeit to "12:15", which makes the end earlier than the start. The comment about the all-day checkbox talks of a 15-minute span on unchecking, so the intended default is clearly start 12:00 and end 12:15. I swap the two values.

Wiring the handlers changes what the reset does, because its own assignments now raise events. Setting DateTermin.Text fires DateTermin_ValueChanged, which moves the end date. The reset then sets DateTerminEnde itself, so the order still holds, and the comment in that handler already asks for start before end. Setting CheckBox_Ganztags.Checked to False may raise CheckStateChanged. The unchecking branch restores a 15-minute span and may rewrite the time pickers, so I need to confirm it still leaves 12:00 to 12:15. The grid double-click reads CurrentRow.Cells(0) and (1) without a Nothing check. With the handler live, a double-click on an empty grid or a blank cell could now throw, and I should look at that.

In the insert, CheckReminder is joined straight into the SQL text. It is probably a Boolean, so it would land as "True" or "False" rather than a flag. Other code in the project uses 'J'-style flags, such as RL='J' in the Reitstunden query. So I write If(CheckReminder, "J", "N"). The rest of the statement, including the three @-parameters, stays the same. Whatever reads Reminder back, and any update path on this form that writes the column, still needs a look so all of them agree on J/N. Rows already saved with the old value may need attention too.

A test should click or trigger each of the six controls and see its effect. The colour button should update ButtTemin_Farbe's BackColor, ticking all-day should set 00:00–23:59 and disable the pickers, and changing DateTermin should pull DateTerminEnde to the same day. After a reset, the start should read 12:00 and the end 12:15 with all-day unchecked. Saving with the reminder on and off should store J and N in Termine.Reminder.